Two level tests check that a piece can't be flipped while the start info panel or the quit popup is open. They do it with one combined boolean assertion that passes whenever the tap fails, whatever the piece ends up as. The tests should state plainly that the piece stays hidden.

Both tests currently assert that `Host.Tap(x, y) && Play.Pieces[0].state == State.Flipped` is false. This conflates two outcomes. If `Host.Tap` returns false, the assertion passes without ever looking at the piece's state. It also fails to express what we care about: that the blocked tap leaves the piece untouched. It reaches into `transform.position` by hand, too. I want a small helper on `Play` that taps a given piece by its position, so the test reads as an action followed by a check. The check itself should assert `State.Hidden` on `Play.Pieces[0]`. An "is not Flipped" check would still let through any unexpected intermediate state.

The helper has to be written in the `Play` test utilities. It probably just forwards to `Host.Tap` with the piece's x and y. Whether it returns anything matters little, since the assertion moves to the state. Both places follow the same pattern: after `Host.Run(3)`, before the ready click, and while the quit popup shows, before clicking `btnNo`. Those are the two spots to update.